The credits counter animation stores its timing in fields named lastMoveTime and waitTimeForMoves. The names suggest move counting, not credits, which misleads anyone reading the code. The fields should be named for what they time, with no change in behaviour.

In SetCredits, the coroutine loops while currentCredits is below GameValues.Instance.currentCredits. Each time Time.time reaches the last stamp plus the wait interval of 0.01f, it adds 2 and then writes "CR: " plus the value into creditsText. The two timing fields are called lastMoveTime and waitTimeForMoves, which looks like leftover naming from code that counted moves. A reader might go looking for a move mechanic that isn't there. I'll rename them to lastCountTime and waitTimeForCredits and update the comparison and the assignment inside the loop so they match.

This is purely a rename. The interval, the step of 2 and the text format all stay the same. Both fields are private, so I probably only need to check this class for other uses, but I'll search the project anyway. It fits the other naming cleanups going in alongside it, such as the swipe sqrMagnitude field and the loop variables renamed to cam. A quick check in play mode should show the counter still ticks up to the target at the same pace.